The parsing helpers on DataReaderParserContext take inconsistent argument names. The column is `key` in some places, a null flag is `Null`, and trimming is `IsTrimStringWhiteSpace`. Legacy record parsers such as ClientEmployeeContact pass these by name, so they have to follow the new, clearer names the helper methods now use. The wanted outcome is that every record parser compiles against the renamed parameters and behaves exactly as before. That means the same columns, the same nullability and the same key and display order for each contact row.

ClientEmployeeContact's parser reads `cep_seq` once with `TryParseLong(key: ...)` and uses that single value for both the tuple Id and DisplayOrder, so the two always agree. It then reads each text column with `TryParseString(column, Null: true)`. The parser context's parameters are being renamed: `key` becomes `FieldName`, `Null` becomes `AllowNull`, and elsewhere `IsTrimStringWhiteSpace` becomes `Trim`, `EmptyIsNull` becomes `DiscardEmpty`, and `DefaultValue` becomes `Default`. Because these call sites use named arguments, each one stops compiling until the name is updated. It is a rename only, so I expect no change in behaviour.

I could switch these calls to positional arguments so the names stop mattering. I keep named arguments instead. `AllowNull: true` says at a glance that a column may be missing, while a bare `true` would hide that. Named arguments also make a future reordering of the helper's parameters still bind each value to the right parameter rather than silently swapping meaning. I keep the single read of the sequence, since reading it twice could let Id and DisplayOrder drift apart.

The same rename has to reach every parser that calls these helpers: ClientContact, User and the extension helpers, DocumentNote, DocumentFolder, and probably others. The `sql` argument for the query also becomes `Query`. A compile of the whole project is the main check. A test should still confirm that a row with a null `cep_name` or email yields null rather than an empty string or an exception. It should also confirm that sequence 3 produces Id (code, 3) and DisplayOrder 3.